The GUI helper API uses several different names for the same operations. Loading a skin texture and copying its border insets are each called something different depending on the control. The helper calls should use one consistent set of names so the controls read alike and are easier to maintain, with no change to how any control looks or behaves.

This control reads borderSkin and focusSkin, loads each through GuiHelper.GetTexture, and applies the results to the normal, hover, focused and onNormal backgrounds. Each assignment falls back to the existing background when a texture is null. When the border texture loads, it copies the border insets into style.border through GuiHelper.SetBorder. Other controls do the same two jobs under other names: ReadTextureGUI, ReadTexture, the unclear A, and ReadScaledTextureBackground. That scatter makes the controls hard to compare and keeps stale names alive.

I am moving every caller onto the unified helper names, CreateImage and CopyRectOffsetValues, rather than adding aliases. Aliases would keep the drift alive. The call shape stays the same here, so the null fallbacks and the border-only-when-loaded guard stay as they are. The helper itself and the other controls probably need the same update in one pass, or the build breaks. A test should check that backgrounds and border offsets come out as before when a skin is present and when it is missing.